On Mono, the index grids in the indices dialog show empty cells after an index loads: rows appear, but their columns show no data. The grids should show each entry's text and other columns, so users can see and choose what to display.

In frmDlgIndices, the grids on each tab page are bound to their data before the index behind that tab has loaded, so at binding time the table has no columns yet. Two paths then load the index: the Select Case that picks the starting tab and calls Load, and the handler for the selected tab changing. Neither rebinds the grid. The shared helper's comment explains why this matters: Mono maps a column's DataPropertyName to the data only when DataSource is set, and a table arriving later through the BindingSource is not enough. So the designer columns stay unbound and their cells stay blank.

I plan to call General.Functions.DataGridViewsBindColumns(tabIndices) after each load. It walks the container and resets DataSource only on grids whose first column is not yet bound, and per its comment the current row is kept. Reloading by hand inside each dialog is the other option, but one shared call also serves the analysis pane, which has the same problem. Passing tabIndices covers every tab page. A grid with no DataSource or no columns is skipped. A test should read the Text cell of the chosen row and check that it matches the end of the opened window's title.